Every imported model part built from the default 3D model prefab gets a MeshCollider automatically. That colliders exist for every part regardless of need, costing setup and physics work for large imported models. Imported parts should no longer carry a collider by default.

Right now the setup code creates default3DModelPrefab through Prefab("Model", ...) with a MeshFilter, MeshRenderer, MeshCollider, Model3DInfo and VSItemBehaviour, then puts it on the "3D_Models_World" layer and gives the renderer a Standard material. Because the collider is baked into the prefab, every instantiated part pays for one. I'm dropping MeshCollider from the component list and leaving the rest, including layer and material, as they are. I'm choosing this over stripping colliders after instantiation, since not creating them at all is simpler.

The risk is code that still assumes a collider exists: raycast-based selection or picking on the 3D_Models_World layer, anything calling GetComponent<MeshCollider>() and dereferencing it, or code assigning sharedMesh to the collider after import. Those probably need to add a collider on demand or be adjusted, and I still need to check them. A test should confirm a freshly created model part has no MeshCollider yet keeps its renderer, info and item components, and that selection still works.